Encoding breaks when the message is longer than the secret. The browser script produces NaN-based garbage and the server-side calculation throws an out-of-range error. Messages of any length should work, and the script and server must keep computing identical multipliers.

Both sides build a per-character multiplier by pairing the secret's value at position i with its mirror at the end, counting from the back. In the JavaScript, i runs over the message length. In the C#, it runs up to numPas, which is probably the same count. Neither loop limits i to the secret's length. Once i reaches the secret's length, the script reads undefined and the multiplier becomes NaN, while realSecret[i] in C# throws.

I'll wrap the index with i modulo the secret length and use that wrapped value for both the forward and the mirrored position, so the secret simply repeats. The two implementations must use exactly the same formula, or decoding won't match. An empty secret would still fail, so that probably needs a look. A test should encode a message longer than the secret in both places, check that the multipliers are identical, and check that short messages still give the same output as before.